Clients can fetch a solution's content only at its latest state, either by library and solution id or by library and solution name. There is no way to ask for the content of one particular version of a solution, such as version 1. Users who need to inspect or roll back to an earlier version need a versioned content endpoint under the library/solution path, ending in `/ver/{n}/content`, which returns the same shape of payload.

Today the test submits a solution titled "Vendor upload" with Version 1, one script file "Main" and its blob. It then checks two GET routes: the one by library and solution id ending in "/content", and the query-string route by solution and library name. Both must return the title, the script file title, and a ScriptFileBlob whose FileContent matches what was uploaded. Nothing addresses a specific version. So the server needs a route of the form library/{library}/solutions/{solution}/ver/{version}/content. It should probably reuse the existing content retrieval and filter by version rather than build a separate serializer, so the response shape stays identical.

For the test I add the versioned path, with version 1, to the existing loop. The same regex then pins down that the versioned route returns the same structure and blob as the unversioned ones. Edge cases the server side needs to handle include a version that doesn't exist, which should probably give a not-found response, and a non-numeric version. Those are worth separate tests later. The controller and the data-access query still need to be checked to confirm version filtering is applied and not ignored.